The VIP salesperson report controllers are cluttered. Every override of Query, QueryPrintData and Export spells out its return type with the full EVMETOR.ESHOP5.Application namespace, even though that namespace is already imported. Each file also carries an extra import just to reach the ValueAddedActionFilter attribute. These controllers should read like ordinary code, with short type names and only the imports they need. Behaviour must not change: the same scope keys are added, the same base methods are called, and Query keeps its add-on attribute.

Today this controller overrides Query, QueryPrintData and Export. Each one adds IsVipOnly, sale_flag and sale_id from GlobalContext.Gvar to the incoming JObject and then calls the base method. Query is decorated with ValueAddedActionFilter for "vafunc_19". The return types GridResponseDTO, QueryListResponseDTO and ExportResponseDTO are written with the full EVMETOR.ESHOP5.Application prefix, although a using for that namespace sits at the top. The likely reason is that the separate using for EVMETOR.ESHOP5.WebApi.ValueAdded.Filter brought in types with the same names and made the short names ambiguous. That is a guess, and I want to confirm it before relying on it.

My plan is to drop the ValueAdded.Filter import and use the short DTO names. That only compiles if ValueAddedActionFilter can be found without the import. This file lives in EVMETOR.ESHOP5.WebApi.Vip, so the attribute has to sit somewhere that lookup already reaches, probably a parent namespace such as EVMETOR.ESHOP5.WebApi. Moving the attribute, and updating every other place that imports the old namespace, is part of the same job and covers more controllers than the Vip ones. The other way would be to keep the import and alias the DTOs, but that keeps the clutter in each file instead of fixing where it comes from.

Nothing in the method bodies changes. The data.Add calls for the three keys stay as they are, and so does their current behaviour when a request already contains one of those names. The sibling controllers, the count report, the analysis reports and the stored-value reports, get the same tidy-up. A test should check three things: the solution builds; Query on these controllers still carries ValueAddedActionFilter with ValueAdded "vafunc_19"; and each override still resolves to the Application DTO types.